Several members that many parts of the code depend on have names that say nothing about their purpose. Examples are the boolean on tree nodes that marks the objects-to-be-placed folder, the property that walks up to the root node, and the project member that holds its circuit tree. Because of this, code that copies folders or gathers a project's circuits is hard to read and easy to get wrong. Give these members descriptive names, and update every use in this file to match, with no change in behaviour.

In this file there are two kinds of use. The folder-copy loop skips any child node whose flag says it is the objects-to-be-placed folder, and with it that node's whole subtree. The flag is read as `_f4321_`, so the comment next to it has to explain a name that tells the reader nothing. There are also two near-identical blocks that gather a list of circuits. Each block first checks whether the active window's circuit (`_f1aca_._fdac_`) is outside the current project, and that is true when there is no project, when the project has no tree, or when `_f2e71_` rejects the circuit. If the circuit is outside the project, the block uses that circuit's own file name. Otherwise it takes the project's file name and enumerates every circuit in `_f4377_`.

The member definitions are being renamed in the shared model code: `_f4321_` becomes `IsObjectsToBePlacedFolder`, `_f4377_` becomes `circuit_tree`, and the root getter becomes `Root`. This file therefore has to follow, or it will no longer compile. I will keep the edit to a plain rename at each use site. I could take the chance to merge the two duplicated circuit-gathering blocks into one helper, but that would mix a structural change into what should be a rename that is easy to check. Other identifiers that are still unclear, such as `_f2e71_` and `_f1aca_`, stay as they are for now, because their meaning is not clear enough to name them with confidence.

Every condition must keep its exact shape. That includes the null checks in short-circuit order, the negation in front of `_f2e71_`, and the `!` on the folder flag, so that skipping still applies to the flagged folder and not to the others. Several other files also read `_f4377_` and the root getter, and all of them must be updated together. Files not yet changed probably still need a search for leftover uses. A build with no errors is the main check. Beyond that, a test should confirm that copying a folder still leaves out the objects-to-be-placed subtree, and that the circuit list is built from the project tree when the active circuit belongs to that project.